When a private message contains a [url] tag with an address such as file:///C:/a.txt, the message page turns it into a clickable link. Only http, https, ftp and mailto addresses and paths on this site should become links; anything else should stay as plain text.

Today ToUrl decides what to turn into markup with a negative lookahead. It refuses only addresses that start with javascript, vbscript or data, optionally after whitespace. Every other scheme passes through, so file: and any unfamiliar scheme become an href. The same denylist is copied into the [flash=w,h], [flash] and [img] patterns. Adding more banned schemes would never be complete, so I am switching all four patterns to an allowlist lookahead.

The allowlist accepts http://, https://, ftp://, mailto:, or a relative path. A relative path is a run with no colon, ampersand or closing bracket, reaching a /, ?, # or the closing ]. That still lets bare names like page.html through. It keeps a colon from hiding before the first slash. Excluding & probably stops an encoded colon from slipping through, and I still need to check how the input is escaped before ToUrl runs. Tags that fail the check are left as literal text.

The test should send a message containing [url]file:///C:/a.txt[/url] and assert that the tag appears verbatim on sms_show. The existing http case must keep rendering as a link.